In UiShwubble's setup, the local-animation branch stores the parent's position along the chosen axis in a one-letter variable named `b`. That name says nothing about what the value is, which makes the offset logic hard to read. Give it a descriptive name without changing behaviour.

When AnimateLocal is set, the code takes the parent transform's x or y position (depending on AlongAxis), or 0 if there is no parent. It adds that value to StartPosition, and also to TargetPosition unless ActualPositionIsTarget is true. The intermediate holding that value is called `b`. A reader has to decode the nested ternary to learn that it is the parent's offset along the animation axis. I'm renaming it to `parentOffset` so its meaning is clear where it is declared and at both places it is used.

This is a pure rename. The nested conditional, the no-parent fallback to 0 and the ActualPositionIsTarget guard stay exactly as they are. I'm not restructuring the ternary into if/else, because that would widen the change beyond readability. The variable is local, so nothing else refers to it. A test only needs to confirm that start and target positions come out the same as before, with and without a parent.